The YouTube search box's suggestion popup can go stale. If I keep typing while a suggestion lookup is already running, no new lookup starts. The running one fetches for whatever text it saw, and my newer keystrokes never get suggestions of their own. Suggestions should always end up matching the text currently in the box, even when I type while a lookup is in flight.

Right now each edit sets pendingQuery and starts suggestWorker only when it is not busy. The worker sleeps in a loop, then reads pendingQuery, calls FetchSuggestions with it and fills suggestionList. The comment claims the running lookup "picks up this edit", but that only holds for edits made before the wait ends. Once FetchSuggestions is under way, later edits are dropped because IsBusy blocks a restart. Nothing reruns afterwards, so the popup shows results for an older prefix. In suggestWorker_RunWorkerCompleted, the popup then opens based on the current pendingQuery even though the list belongs to an older one.

I'll have the worker record the query it actually used in e.Result and read that snapshot from then on, rather than rereading pendingQuery. On completion, if there was no error, no cancellation, pendingQuery is non-empty and differs from e.Result, I restart the worker and skip showing the popup. This is simpler than cancelling and queueing a second worker. It also keeps a single worker and naturally coalesces bursts of typing.

Edge cases: an empty pendingQuery doesn't restart, and errors don't loop forever. When the worker returns early on an empty query, e.Result is null or empty, and a new non-empty pendingQuery still triggers a rerun, which is correct. A test should type, change the text mid-fetch, and check that the final list comes from the final text.